In the iOS store, tapping the bank's two coin-pack buttons does nothing. The zakup1 and zakup2 requests are flagged, but no iOS store answers them, so no pack is ever asked for and a player cannot buy coins on iOS. The packs should be requested from the iOS store, and coins should be credited only once the store reports the purchase as paid.

Today ObslugaStoreCS only holds KasaMn and the static zakup1/zakup2 flags. Nothing reads the flags, and the iOS bank page has no btnTest or btn2test buttons. The only way coins reached KasaMn was for a test to set it by hand, and Org.DdawanieKupionejKasy then added them to TotalCoins. I'll have the component clear each flag in Update and call StoreKitBinding.purchaseProduct for that pack. It will listen to StoreKitManager.purchaseSuccessfulEvent in OnEnable/OnDisable and add the matching amount to KasaMn, so coins flow through the existing Org path. No iOS ids or amounts exist, so I'll reuse the Android bank's first two packs, small_coin_pack_cr and large_coin_pack_cr, at 2000 and 12000. Unknown product ids get ignored. The scene builder also needs both buttons on BankIos.

The old test stuffed KasaMn and expected 66000 at the end of the ad-removal test. That part gets split into its own test. In it, both taps log an unpaid purchase request and TotalCoins stays 500. Only after the test itself fires purchaseSuccessful for the large pack does TotalCoins reach 12500.